When exporting to Excel fails partway through, for example while filling the sheet or saving the file, the Excel process stays running in the background. Every failed export leaves an orphaned Excel instance. The export should always close its workbook and quit Excel, whether it succeeds or fails.

Right now the export creates `excelApp` and `workbook` inside the try block. It only calls `workbook.Close(false)` and `excelApp.Quit()` after `SaveAs` succeeds. If anything throws before that point, control jumps to the catch, which reports through `ExceptionCommon` and returns. The exception could come from the sheet lookup, filling cells, `AutoFit`, or `SaveAs` itself, for instance when the target file is locked. Because the catch returns without cleanup, the Excel instance is never quit.

I'll declare both variables as null before the try and assign them inside it. Then a finally block closes the workbook and quits the app, each only if it is non-null. That covers a failure in `new Excel.Application()` itself as well as a failure in `Workbooks.Add()`. I prefer this to duplicating the cleanup inside the catch because it runs on every exit path.

A test should force `SaveAs` to fail and check that no Excel process is left running.